In the merged per-account ACL tree, a domain account's own permission on a shared folder is keyed under the share server's name instead of the account's own domain. Node keys for domain accounts then do not match their actual domain. Local accounts hide the problem because their domain is the server. The key should follow the account's domain.

In the non-compact branch, the merge-belong ACL query fills the AccountDomain output column from mb.ShareServer. The ordering and the account join, however, use mb.AccountDomain. For local accounts on SRV the two values are the same, so the existing tests pass. For a DOM account, the node that MergeAccountAclTop builds probably takes its key from that output column, so it comes out under SRV instead of DOM. The fix is to select mb.AccountDomain as AccountDomain, so that the output agrees with the join and ordering that already use it. Patching the key in the tree-building code would leave the query itself wrong for any other reader.

For the test, I extend the existing MergeAccountAclTop case. I insert a domain account, carol, with SID S-1-5-21-9-1100. I add a merge-belong row for \\SRV\data whose account and group columns all name carol in DOM, with mask 2032127 and flags 3. Then I load the expanded, non-compact tree. The test asserts that the node text is "DOM\carol : フルコントロール このフォルダ サブフォルダ ファイル" with no f[] or s[] suffix, and that its key is "DOM\DOM\" followed by the SID. This shows the key is built from the account's domain, not the share server.